The scripts spell out UnityEngine.MonoBehaviour, UnityEngine.Transform, UnityEngine.Time and so on at every use, which makes them noisy and hard to read. They should read like ordinary Unity C#, with exactly the same behaviour at runtime.

Right now apuntaAciervo inherits from UnityEngine.MonoBehaviour and declares its target as UnityEngine.Transform. Update adds UnityEngine.Time.deltaTime to tiempo, reads CiervoAnimaciones.posicionCiervo each frame and calls LookAt on it. All that qualification is clutter. A single using UnityEngine at the top lets every name be written short. Aliasing individual types would also work but is more to maintain. Behaviour must not move: same base class, same serialized public fields target and tiempo, same per-frame update.

The same cleanup belongs in the sibling scripts. In girarOBJETO, scriptMoverObjeto, disparadorCazador and pruebaAnimacionesSoldado I also drop redundant casts and turn negated comparisons into direct ones. For example, !(tiempo >= tiempo1) becomes tiempo < tiempo1, and the bounds have to stay exactly as they are. One edge case is a project type whose name clashes with a UnityEngine one, which would make an unqualified name ambiguous. That probably needs a compile check. A test should confirm that the object still faces the deer's transform after posicionCiervo changes.